The exposure-info enum reads as "what is known" of a photo's exposure, with zero meaning no data. Callers that ask "is any exposure info missing?" get the wrong answer. Zero should mean nothing is missing, so photos lacking EXIF exposures are loaded and have their EVs asked for before merging.

Today EExposureInfo has None = 0, aliased to NoExposureData and EI_NOT_OK_EXIF_MISSING, and OK = 1, aliased to EI_OK and EWithEv. The HDR flow needs a check like generator.ExifMissing() != EExposureInfo.None, which only makes sense if the enum states what is missing. So I am turning the enum around rather than adding a second one or negating every check. OK becomes 0, with None, EI_OK and EWithEv as aliases. NoExposureData becomes 1, with EI_NOT_OK_EXIF_MISSING as its alias. BestGuess stays 2, for the case where identical EXIF means the EVs must be guessed. I will rewrite the summary comment to match.

The catch is that None changes meaning: it now means "nothing missing". Every existing use of None, and any casts, stored integers or checks against 0, probably need a look and may have to move to NoExposureData. default(EExposureInfo) also becomes OK. Tests should pin what ExifMissing returns in each case. Complete EXIF should give OK/None. Missing data should give NoExposureData. Identical exposures should give BestGuess. Only the latter two should send the flow into the load-then-ask-EV path.